Across the business-layer classes, the list-returning query methods assign the result of ConvertDataTableToEntityList to a temporary local and then immediately return that local. This adds noise without purpose. Return the converted list directly, so the data-access methods read cleanly and consistently.

In the member point book business class, both list-returning query methods do the same thing. The unpaged one uses sqlCondition and orderBy, and the paged one uses currPage, pageSize, sqlFilter and orderBy. Each fetches a DataTable from memberPointBookObj, converts it with ConvertDataTableToEntityList into a List<MemberPointBookInfo> named infs, and returns infs inside a try/catch. The local is never inspected or modified, so it only adds a line and a name.

I want to return the conversion result directly. The DataTable variable stays, because it still keeps the fetch separate from the mapping. The try/catch stays untouched, so exception handling is unchanged. The same pattern shows up in the customer, gift, goods, shop, order, unit and setting classes, and those get the same edit for consistency. Behaviour is identical, so no new test is needed. The existing GetDataList tests should still pass unchanged, and the build should compile cleanly.